On the device admin pages, the session check, loading of the logged-in manager and the "设备" rights check run only on first load. Postbacks skip them, so handlers can act for a user whose session has expired and use a default manager object. Every request should check.

Right now Page_Load wraps the Session["mg"] null check, the cast into mg and LsC.PermissionsAdmin(Page, "设备", mg.MgLogin, mg.MgRank) inside if (!Page.IsPostBack). The page is rebuilt on every request, so on a postback mg keeps whatever its field initialiser gives it, probably a fresh Mg, and not the session manager. A postback after the session expires does not redirect, and the rights check is not repeated. Handlers that read mg then see the wrong identity or culture. The same pattern appears on sibling pages in this admin area, so I apply one fix to all of them.

I move those three statements above the IsPostBack test and leave the first-load work, reading the devicenumber query string into lbDeviceNumber, inside it. Response.Redirect ends the response, so the cast never runs without a session user. Caching mg in ViewState would keep a stale copy and skip the rights check. Tests should cover a postback after the session is cleared (expect a redirect) and a postback where mg matches the session manager.